When a scene with its own music object loads while music from an earlier scene is still carried over, and the new scene lies outside that carried-over music's territory, the scene ends up with no music at all. The scene's own music should take over instead.

Today a single static bool, created, decides everything. On loading a scene, the new scene's BGMSource runs Awake, sees created is true and destroys itself. Then the surviving source's OnLevelWasLoaded finds the scene missing from its territory, sets created to false and destroys itself too. Both copies are gone. The bool alone can't say whose territory applies. So I'll store the surviving instance itself. In Awake, a newcomer survives if there is no instance yet, or if Application.loadedLevelName isn't in created.territory. Unity's overloaded null check should also treat a destroyed instance as absent. In OnLevelWasLoaded, the old source must clear created only if it still holds it. Otherwise it would wipe the newcomer's claim, which was just set in Awake.

The test base class currently resets BGMSource.created to false by reflection. That now fails because the field is no longer a bool. Its comment can say the static goes away with the engine reset, so I'll drop it and keep only TutorialManager's reset. The music test should add a scene D with its own source whose territory is D. After A and B share one source, loading D should leave exactly D's source. Loading C afterwards should leave none.